This form declares the category-exclusion list and the property ID list as StringCollection. It should not depend on the exact collection type that the property-info helpers return. It needs to keep building as that API is reworked, and the category picker and value formatting should behave exactly as before.

The form builds the category picker by taking the names from Application.PropertyInfos.GetCategoryList and skipping any category whose name the list from PropertyExportPropertyInfo.GetExceptCategoryNames Contains. Further down it gets a set of IDs from Application.PropertyInfos.GetIDs and passes them straight to GetInfos. Both locals are declared as StringCollection. That ties this file to one concrete type, even though the code only ever calls Contains on the first list and hands the second one on unchanged. Related code is being reshaped around the same time: tooltips now go through Application.ToolTip, the debug panel is reached through an indexer, and an unused using is being dropped. So these helpers' return types are probably moving too.

I'll let the compiler infer both local types with var. I won't pick a new explicit type, because that would only pin the form to a different concrete type. Inference works as long as whatever the helpers return still has a string Contains and is still accepted by GetInfos. I should check both of those points in the helper signatures. I should also check that Contains still uses the same case-sensitive string comparison. There is no behaviour change to test beyond that. A quick check should confirm that the categories excluded for a given AcademicOption and DordeNoAddin combination still don't appear in the picker.